Several places in the WinFormsMvvm binding code store a value in a throwaway local only to assign or return it on the next line. Such locals make small methods noisier and draw analyzer warnings. The wanted outcome: the code reads more directly and behaves exactly as before.

In this drag-and-drop command binding, the subscription method and OnSourcePropertyChanged each call GetSourcePathValue into a local named value. The next line casts that local with "as ICommand" into mCommand. The local has no other use, so I can fold the call straight into the cast. The result is identical: a null or non-command value still leaves mCommand null. The event subscriptions before it are left untouched.

The same pattern shows up elsewhere in the namespace, and I want to fix all of it together so the style stays consistent. There is a sibling binding with the same two methods, the SubscribeAll root-object copy, the two methods that return a freshly built AggregatedBinding, and the createdEventHandler temporaries that are assigned to mCreatedHandler. I am not changing any call order or side effect, so no new test is needed. The existing binding tests should still pass, and a command swapped on the source should still be picked up after a property change.